Opening the same cloud project a second time fails with CLOUD_PROJECT_BINDING_MISMATCH, even though the origin, device and project are unchanged. The stored binding file should be read back and compared the same way it was written, so an unchanged workspace reopens cleanly. The binding should also record the endpoint as the project's "origin" rather than "service", to match how the rest of the client names it.

Right now the binding is an anonymous object with Service, DeviceId and ProjectId. When no binding file exists, store.WriteNew writes it. When the file already exists, I parse it and compare it with JsonElement.DeepEquals against JsonSerializer.SerializeToDocument(binding), which uses default serializer options. WriteNew probably serializes through PlatePlanStore.Json, with its own property naming. If so, the stored document and the expected document differ only in naming, DeepEquals fails, and every reopen throws the mismatch IOException. The fix is to build the expected document with PlatePlanStore.Json so both sides go through the same options. Stripping names or comparing field by field would be more fragile. While I'm here I rename Service to Origin and update the comment next to the scope-name hash to say origin.

One consequence needs care. scopeName is the first 32 hex characters of a SHA-256 over the binding serialized with default options, so the rename changes every scope folder name. Workspaces created under the old name will not be found; that probably needs a look or a note. A test should open the same origin, device and project twice without an exception, check that the stored binding field is "origin", and confirm that a different project still raises CLOUD_PROJECT_BINDING_MISMATCH.